The code that writes HMI.Prog.Control ORs a bare 128 into the value to ask the controller to refresh the program name. A reader can't see what that bit means. The flag should be named so the intent is clear and matches the other control-bit uses.

Today, after a program upload succeeds, this file reads HMI.Prog.Control, parses it with ConvUiString2Ui, ORs in 128 and writes the result back. Any failure is ignored. The same thing happens in two places. The comments explain the bit, but the code doesn't. The other driver files are replacing their magic numbers with named SimPac flags: 0x0080 on Prog.Control, 0x0008 for the external operating mode, and the Prog.Status bits. A literal left here would be the odd one out. I'll use the SimPac.Prog_Control.RefreshProgName member that the other code uses for this bit.

The cast to uint matters. Without it, OR-ing an enum into a uint won't compile cleanly. It has to be (uint) to match prgControl, and the value must stay 128 (0x0080), the same as the literal it replaces. Nothing else should change: the other bits are still kept, and the catch still swallows errors. A test should check that both paths write the value read plus bit 128, and that already-set bits survive.